Turning developer mode on or off while the task list is open has no visible effect on rows that already exist. Those rows keep the look they were built with until the list is filled again. Only rows created after the switch show or hide the extra developer lines (the PlcParams fields, NOTE, the message count and so on). The wanted behaviour is for every row, old or new, to show or hide its developer lines at the moment the mode changes. Each row should also resize to fit. That way a developer doesn't have to reload the list to see the details.

Right now the template selector builds two DataTemplates in its constructor. One has the developer field labels and one does not. OnSelectTemplate checks Base.Current.DevMode and returns one of them for each DocTask. A template is only chosen when a row is created, so a row that already exists keeps whatever it got. The comment in OnSelectTemplate already admits this. That staleness is the whole problem: the decision is made once per row, while the developer flag can change at any time.

I could try to refresh the list whenever the flag flips. That would mean re-setting the ItemsSource or forcing re-selection from somewhere else, which pulls list plumbing into code that only cares about a flag. It would also rebuild every cell for no reason. I'd rather have a single template whose cell always holds the developer lines inside their own StackLayout. That layout's IsVisible is bound to the DevMode property of the page's model. The binding uses a RelativeBindingSource with FindAncestorBindingContext for TaskListPageModel, because the cell's own BindingContext is the DocTask, not the page model. With only one template, the constructor and the DevMode branch in OnSelectTemplate go away, and CreateCell no longer takes a flag. The template can then be created straight from the method group.

The catch is row height. A ListView with uneven rows doesn't re-measure a ViewCell when its content's visibility changes. So I hook PropertyChanged on the inner StackLayout and call ForceUpdateSize on the cell when IsVisible changes. This is probably only honoured when the list has HasUnevenRows set, which still needs a look on the page. The handler closes over the cell it was made with, which is fine because each cell owns its own layout. It also matters that TaskListPageModel really exposes DevMode and raises a change notice for it. Otherwise the binding never updates. Whatever sets Base.Current.DevMode may also need to pass the change on to the page model, and I still need to check that.

A test should open the list with developer mode off, turn it on, and confirm the existing rows show the developer lines and grow taller. Turning it off again should hide the lines and shrink the rows. Non-DocTask items should still get no template.